The replay analytics event in the pause menu picks the wrong game mode name. It can even go out of range, because the stored current mode id starts at 1. Replaying should report the mode actually being played, so the progression analytics are correct.

In the replay handler of PauseGameController, after _menu.ResetGameToReplay(), I send a progression start event named "replayGame" whose third field is Constants.gameModes[PlayerPrefs.GetInt("ppKeyCurrentGameModeId")].modeName. The comment beside it claims the id indexes the array directly. The id stored under that key is 1-based, though, so the lookup is shifted by one. For the last mode it would probably throw an out-of-range exception inside a button handler. The fix is to subtract one before indexing.

I could instead look up the entry whose modeID matches, since GameModeData carries a modeID. That adds a search, so I'll keep the direct index and rewrite the comment to state the 1-based convention. The literal key string should probably use the Constants key the way Rating and HelperSharing now do, but I still need to check it matches. An unset id reads as 0 and would index -1, so that case needs a look. A test should check that ids 1 and the highest id map to the first and last mode names.